The first EQ band frequency is tied to the latency minimum, so anyone who changes LatencyMin also moves the 100 Hz band. Both the EQ band array and its defaults array should hold a fixed 100 Hz for band one, separate from latency.

Right now EQFreqBands and EQFreqBandsDflts both start with LatencyMin. A doc comment even warns that changing LatencyMin changes the first band frequency. That link is accidental. The first entry only happens to be 100 because LatencyMin happens to be 100, and the two concepts have nothing to do with each other. The trailing comment says Band1 is generally always 100Hz. The fix is to write the literal 100 in both arrays and drop the warning comment, since it no longer applies. I keep the comment saying EQBandFrequenciesSet replaces EQFreqBands and leaves the defaults array unchanged.

The values stay exactly the same today, so behaviour does not change. I considered a separate named constant for the first band, but the plain literal matches how the other seven bands are written. Other code may also lean on LatencyMin as a frequency, and that still needs a look. A test should assert that EQFreqBands[0] and EQFreqBandsDflts[0] are 100 no matter what LatencyMin is.